The ButtonOperation members are named inconsistently. For example, ADIF and AEMF sit beside Workflow_Create, and ClassOperation_Edit and EditObject overlap. Rename the members to a clear, uniform set and update every caller. Handlers, factories and presentation code should then refer to each operation by one unambiguous name.

In this file, GetADIFDetails returns (null, null) unless classOperation.Type equals ButtonOperation.ADIF. The class's OperationType override also returns ButtonOperation.ADIF. The enum is being renamed, so ADIF becomes ADIF_Operation and AEMF becomes AEMF_TriggerEvent. Names like ClassOperation_Edit, EditObject and File_Export collapse to Edit, Show, Export and similar. This file must follow the rename or it stops compiling. I am renaming in place rather than adding aliases, because aliases would keep the ambiguity alive.

Other places need the same update: the ADIF and AEMF OperationType overrides, the handler switch in AlfaClassOperationButtonHandler, the button factory switch, the presentation code that maps button ids, and the Azure DevOps extension. The id mapping is the one spot where behaviour shifts. "Zoomout" currently maps to Action_Mouse_ZoomIn and should map to ZoomOut. A test should pin down that an ADIF class operation still yields its button and arguments. It should also check that Zoomout resolves to ZoomOut.